The shared API model types now live in the LanvaLix namespace, not Model.Api, so the baseball practice-session save call still points at the old location. The client should refer to the relocated request type so it builds against the current model library.

The save method builds a URL from UrlPath with "save". It creates a SavePracticeSessionEventsRequest from the ids to delete and the events to update, and returns webApiClient.Put typed to that request and List<string> without awaiting it. Both the construction and the Put generic argument name the type fully, as Model.Api.Baseball.Consolidated. Since the model types have moved to LanvaLix, that path will probably no longer resolve. The code uses the fully qualified name rather than a using directive, so I keep that style and just swap the prefix to LanvaLix.Baseball.Consolidated in both places. That matches how the sibling clients and the commands container are being updated.

Behaviour does not change. The route, the body fields and the un-awaited return, where exceptions surface only when the caller awaits, all stay as they are. Other files still naming Model.Api need the same rename, so I will search the project for leftovers. A test could check that save issues a PUT to the "save" path with the delete and update lists in the body and returns the List<string> response.